The run-setup model resets its PCR cycle number, the pre-PCR cycle number, the input amount and the original PCR cycle baseline from DEFAULT_PCR_VALUE. Every one of these resets casts the value to int, which hides the constant's real type and repeats the same conversion in several places. I want the default to be usable directly as the integer these fields hold, so the resets read plainly and cannot drift apart. Behaviour must stay the same.

Right now the general reset sets PCRCycleNumber, PrePCRCycleNumber, InputAmount and m_oriPCRCycleNumber to (int)DEFAULT_PCR_VALUE. The rescan path does the same for m_oriPCRCycleNumber and PCRCycleNumber, zeroing the baseline so that UpdatePCRCycle later logs only the user's own edits. The explicit cast suggests DEFAULT_PCR_VALUE is probably declared as some type other than int. That means every assignment needs the conversion, and any new use that forgets it either fails to compile or goes through an unintended overload. The cleaner fix is to make the constant's declaration the integer these fields hold and drop the casts at every use. Adding another int copy of the constant would leave two defaults that could diverge.

Once the declaration changes, the casts in both reset paths become redundant and can go. The values assigned must be numerically the same as before. The rescan comment says the baseline and cycle number are "both zeroed", so the default probably needs to stay zero. I still need to check every other reference to DEFAULT_PCR_VALUE in the project, including comparisons and any non-integer contexts, so that the type change does not alter arithmetic elsewhere. A test should check that after a full reset and after a rescan, PCRCycleNumber, PrePCRCycleNumber, InputAmount and the baseline all equal the default. It should also check that UpdatePCRCycle after a rescan logs only changes the user makes.